Several places that instantiate a prefab still apply an "as GameObject" cast to the result of Object.Instantiate, even though the result probably already has that type. These leftover casts add noise and likely trigger redundant-cast warnings. I want them cleaned up so the code reads plainly and builds without those warnings, with no change at runtime. A similar cleanup of redundant casts is wanted in related UI code.

In MiscUIAnimation, four methods check that InputPrefabRes is not null and then call Object.Instantiate(InputPrefabRes.pPrefab) followed by "as GameObject". After that they set the name ("BounsOB", "ObScore", or bname), call SetActive(true), and destroy the resource holder. If pPrefab is declared as GameObject, the generic Instantiate overload probably already returns GameObject, so the cast does nothing. It also hides intent, because an "as" cast would quietly give null on a type mismatch where a compile-time check would catch it. I plan to drop the cast at all four sites rather than switch to an explicit Instantiate<GameObject>, since type inference already picks the right overload.

I still need to confirm the declared type of pPrefab. If it is plain Object, removing the cast would break the build, and these lines would need the cast kept or the field type changed. The same cleanup goes into DLSkillElement, where (Text) casts on GetComponent<Text>() are equally redundant. There is no new behavior to test. The checks are that the project compiles cleanly and that the instantiated objects still get the same names and are active.